The digital output class inverts High and Low with its own inline switch whenever InvertedLogic is set. Polarity handling should come from the project's common helper, so every piece of hosted hardware applies inversion the same way. The failure log's variable name is also unclear.

Right now SetDigitalState works out the physical state inline. If InvertedLogic is false, it passes digitalState through. Otherwise a switch turns High into Low and Low into High, and any other value, such as Unknown, goes through unchanged. The project already has DigitalStateHelpers.GetDigitalStateForPolarity, which takes the state and an inverted flag. Keeping a private copy here means the two could drift apart. I want to call the helper with digitalState and InvertedLogic, and I need to confirm it matches the inline logic exactly, including passing non-High/Low values through untouched. While I'm in this method, I'll rename the local "portion" to "message", because it holds the whole log message. The text it logs stays the same.

Nothing else changes. The physical state is still passed to _hostDevice.SetDigitalOutput. A failure still logs result.Exception, sets DigitalState to Unknown and Status to ErrorStatus, and returns the result. Tests should cover four cases. With inversion on, High becomes Low and Low becomes High. With inversion off, the state passes straight through. Unknown is unaffected in both modes. The failure path still logs and marks the output Unknown.